When the game starts from the scene bootstrap, it does not begin at the location of the start scene it loads. The start scene's root objects are searched before that scene has finished loading, so the current map node is not set to the start location. The game should start at that location.

In Start, DD_SceneManager takes the path of the start scene and trims it down to the bare scene name. It then calls GetRootGameObjects on SceneManager.GetSceneByName right away. If that scene is loaded in the same frame but has not finished loading yet, the root list is probably empty or incomplete. The loop then finds nothing, and GameData never gets the starting map node. The fix is to make Start a coroutine that yields one frame at a time until GetSceneByName reports isLoaded, and only then walks the roots.

I keep the polling and do not hook sceneLoaded. The wait stays local to Start and needs no unsubscribe. Returning IEnumerator from Start is supported by Unity. I need System.Collections for IEnumerator. If the scene never loads, the loop spins forever, so the build path has to be right. A test should register the start scene, run the bootstrap, and after a short run assert that currentMapNodeName is "Outpost".